When the game starts, no ads are requested up front, so the splash screen has no banner and the first interstitial or rewarded video is not ready. Ads should be preloaded at startup from whichever network AdController prefers for each format.

The ad manager's setup method wires up the rewarded video event handlers, including OnAdLeavingApplication, and then stops. Nothing loads the cross-ad system data or requests any ad at that point. The first ads therefore depend on some later call, and the splash screen starts with nothing loaded. A test expects the splash to show a banner, an interstitial to be loaded, the rewarded video to be loaded, and MyAdManager's banners_str and inters_str to match those held in GSD. So the fix is to preload everything at the end of that setup, after the handlers are attached, so that no load callback fires before there is a handler for it.

I call loadCrossadSystemData first. I then pick AdMob or Facebook separately for banners and for interstitials, using AdController.AdmobFirstBanner and AdmobFirstInsterstitial, the same flags the per-network request methods use. The rewarded video comes only from RequestRewardBasedVideo. After the requests I set AdController.AdsPreloaded. The test resets that flag before each boot, and it should pin that the flag is true and that both the banner and the interstitial were shown or loaded.